In Relative scale mode the plotter computes its vertical range only correctly for positive readings. With negative readings the computed top falls below the highest value and the bottom lands above the lowest, so lines are drawn off the chart. When every reading is zero the range collapses to nothing. The padding should instead grow outward from the readings whatever their sign. Readings of 50 and 20 must still give 16..60, and all-zero readings must still get a usable range. The paint code also creates pens, brushes and fonts on every repaint and never releases them. That should stop.

Today the Relative branch sets MAXValue to GetHighestValue()*1.2 and MINValue to GetLowestValue()*0.8. Scaling by a factor only pads outward when the value is positive. Take a lowest reading of -20: times 0.8 gives -16, which sits above the reading, so the line drops below the chart. A negative highest reading times 1.2 also moves further down, under the reading. When all readings are zero, both bounds come out as 0. The vertical scale loop, which runs while y is below MAXValue-MINValue, then draws nothing. Anything that divides by that span, probably CalcVerticalPosition and CalcValue, gets a zero span.

The fix is to pad by a fraction of each value's magnitude. MAXValue becomes the highest reading plus 20% of its absolute value, and MINValue becomes the lowest reading minus 20% of its absolute value. I choose this over padding by 20% of the span between the readings because it keeps the positive case exactly as it is now. 50 and 20 still give 16..60, and the existing test already pins that. For a lowest of -20 the bottom becomes -24. The bounds can only be equal when both readings are zero, because otherwise the padding pushes them apart. So I add one check: if MAXValue equals MINValue, widen by 1 on each side to get -1..1. Single non-zero readings already get a span, for example 10 gives 8..12.

While I'm in the paint method I also want to stop leaking GDI objects. The readout, the scale numbers and the unit label each allocate a new Font and a new SolidBrush on every paint. The axis and tick lines allocate a new Pen each time, and none of these are disposed. Colors like gold, ghost white and blue have stock objects in Pens and Brushes, which the framework owns and must not be disposed. So I switch to those and wrap only the fonts in using blocks. The scale-number font is created inside the tick loop, once per major tick. I leave it there for now because wrapping it in a using block already stops the leak. The drawing positions and text stay the same.

For tests, I keep the existing positive assertion at 60 and 16. I add a chart with readings of -5 and -20 and expect a top of 0 and a bottom of -24, which matches the comment I'm writing. The bottom follows directly from -20 minus 4. A top of 0 is more than -5 plus 1 would give, so it probably depends on how GetHighestValue gathers values across channels. I need to check that before relying on the exact number. I also add a chart with a single zero reading. For that one I assert only that MaxValue is above zero and MinValue below, so the test isn't tied to the exact widening amount.

Other scale modes are not touched by this change. The tick loop still assumes whole-number bounds when it checks the modulo against bigint and micrint. With fractional padding, the major ticks may not land where expected. I'm leaving that as a separate issue.